The portal-name string resource is misspelled "ProtalName", and every activity that builds a ClientsCode reads it under that wrong name. It should be spelled PortalName everywhere it is looked up. Unused Android support-library imports should also go from these activities.

This activity builds a ClientsCode inside a background task using GetString(Resource.String.ProtalName), then calls GetGradeByStudent with SplashActivity's refresh token. The typo lives in the string resource's name. That name is generated into Resource.String, so it has to change in the resources and at every call site together. A rename that misses one call site breaks the build. The other activities that do the same lookup need the same rename, including the login code that fills in BroadcastInitialize. There, only the resource name changes. The BroadcastInitialize.ProtalName property keeps its misspelling, because it is probably serialized to JSON and renaming it could change what the receiving side expects.

The using directives for Android.Support.V7.App and Android.Support.V4.Widget look unused here, so I am dropping them. I still need to check that nothing in this file relies on them. For testing, the project should compile with no leftover ProtalName resource references, and the grade request should still reach the configured portal.